Editing a list view's columns in the designer breaks. The collection editor only accepts the old RALVONOListView as the owner, so on the list view now in use it throws instead of opening. The build also carries stale namespace imports. Column editing should work again and refresh the view at once.

The editor's EditValue override casts context.Instance to RALVONOListView. It then calls the base editor and refreshes that view so column changes show immediately. The list view that owns this column property is now LMSListView, so the cast fails with InvalidCastException before the dialog can do anything. The fix is to cast to LMSListView and keep the rest as it is: the base EditValue call, then Refresh on the owner. I keep the hard cast rather than an "as" plus null check. Any other owner still throws, as the existing comment says, so that behaviour does not change. I should check whether RALVONOListView is still a valid owner anywhere, probably by looking at whether it derives from LMSListView.

The file also imports VelmeTro.Reflection, and nothing here appears to need it any more. I drop that import along with similar unused imports in neighbouring files, probably because those namespaces are going away or being reorganised. A test should open the column editor on an LMSListView, confirm that no exception is raised, and check that the view repaints with the edited columns after the dialog closes.